Opening a saved quote whose customer phone number was typed with dashes or other non-digit characters, such as 416-555-1234, fails in the details page. That number should appear exactly as typed. Digit-only numbers should keep their (416) 555-1234 formatting.

Right now, when checkProperty(customer.customerPhoneNum) passes, the details page sets custPhoneNumDisplay.Text by running the string through Convert.ToInt64 and formatting it with the "(###) ###-####" pattern. The existing comment already admits that Convert.ToInt64 throws on any non-digit character. Nothing seems to force digits-only entry, so a number saved as 416-555-1234 throws while the quote's details are being filled in. I could strip the non-digits and then format, but that would guess at the user's intent for extensions or international numbers. Showing the text as typed is simpler and less surprising.

I'll use long.TryParse instead. When it succeeds I format the parsed value as before. When it fails I put the raw customerPhoneNum into the label. The else branch for a missing property stays as it is. A test should save a quote with phone "416-555-1234", tap the row, and assert that custPhoneNumDisplay reads exactly that. A digit-only case should probably still check the formatted output.